When I change a sector's code in the geographic location screen (say from 04 to 05), the save goes through. If I then change that same sector again (05 to 06), it does not behave correctly: the grid does not show the new code. A sector should be editable any number of times, keeping the grid and the database in step each time. The tree should also allow selecting a node.

Right now, the handler that refreshes a sector in ucSector1.Sectores after a save looks up the row with CodigoPais, CodigoProvincia, CodigoCiudad and codigo = e.Codigo. It then updates only the first match. When the code itself is the thing being changed, e.Codigo is the new value. The in-memory row still holds the old one, so the filter probably finds nothing and the grid is never updated. Every later edit then starts from stale data. The event args already carry CodigoAnterior, so the lookup should match on that. The new code then only gets written into the row. This avoids adding a second lookup on the new code. It also avoids a full reload of the grid. The filter stays unquoted for codigo, so it still relies on the codes being numeric, as the comment says. I should check that CodigoAnterior is filled in on every save path, including saves where the code does not change.

Separately, the InformacionRegional tree has SelectionType set to None. A test that clicks into a country, province and canton needs a selected node, so I set it to Single. The test should insert a sector with code 04 and change it to 05, then check the grid shows only 05. It should then change it to 06 and check three things: the save message, one 06 row in the database, and the grid showing only 06.